Several form handlers check for the closing soft-label press by passing the bare number 1048576 to apdat_.IsPushSoftLabel. A reader cannot tell which key this means, or that it is meant to be the same fire key used elsewhere in the form code. These checks should name the key they test for, so the close and back handling is readable and consistent.

Today four places call IsPushSoftLabel(3, 1048576): the close path that saves system data before popping the form, the manual-page view, the save-result state once saveState_ is 2, and the input-mode exit in the commodity form. Elsewhere the same file already writes canvas_.CheckKeyPulse(Canvas.K_FIRE), so the key constants exist and are in use. The literal is probably the numeric value of Canvas.K_FIRE (it is 1 shifted left by 20, which fits a bit-flag key scheme). I still need to confirm that value in the Canvas definition before swapping, because if it differs, this becomes a behaviour change rather than a rename. I am replacing the literal at each call site instead of adding a new local constant, since Canvas.K_FIRE is the shared name the rest of the code already uses.

The second argument stays the only thing that changes. The soft-label index 3, the save-then-pop order, the logging rule tied to Config.PRINT and the saveState_ checks all stay as they are. This goes together with a naming cleanup in another form file, where debugText, debugPos and debugH become message, celebratePos and buttonFrame. A test should confirm that pressing soft label 3 with fire still pops each of these forms and still saves before closing. It should also confirm that the commodity add path still clears inputMode_.